The debug status line we print for the running game says nothing about how the local player's own character is presented. On the select screen it shows the held weapon, but in a match it gives HP, team, position, camera and so on, with no word on the character's skin materials, whether the body casts shadows, or which weapon is in hand and on which render layer. Without that, checking character and weapon visuals from the status output alone is not possible. The in-match line should report all of these, and the weapon reported on both screens should be the one currently equipped.

The status function has two branches. On the character select screen, if a "Model" object exists, it reports the picked character, the panel colour, the first child under the model's "RightHand", and the Body and Joints materials through the existing Material helper. In the other branch it builds a line for the local player: HP text and colour, bar value and fill colour, jump icon, objective timer, position, facing, footsteps, field of view, speed lines and cursor state, then a short entry for each other player. That in-match line has nothing about the player's own model, and that is the gap.

I want the in-match line to carry the skin materials for "Body" and "Joints", the shadowCastingMode of the SkinnedMeshRenderer on the player's "Body" child, and the weapon in the right hand together with its layer. The layer matters because a weapon meant for a separate camera or culling setup only looks right if it sits on the expected layer, and the name alone does not show that. I print "Weapons" when the layer equals LayerMask.NameToLayer("Weapons") and the raw number otherwise. If that layer is not defined, NameToLayer returns -1, no real layer matches, and the number appears, which is a fair way to surface the mismatch.

The select branch already works out a weapon from a hand transform, so I pull that into a shared helper and use it in both branches, not a second inline copy. While doing that I change which child it reads. The current code takes child 0. When a weapon is swapped, the old object is probably still parented until the deferred Destroy runs at the end of the frame, so child 0 could be the stale weapon and the newest one is the last child. Reading the last child reports what was just equipped. An empty hand still gives "none". For the in-match player I pass me.rightHand instead of searching by name. I still need to confirm that this field exists and is always assigned on the player, because a null there would throw.

Other edge cases need a look. me.transform.Find("Body") assumes the player prefab has a direct child called "Body" holding a SkinnedMeshRenderer. If any character's hierarchy is different, the line throws and not just a detail but the whole status goes missing. I also need to check that the existing Material helper works when given the player's GameObject as well as the select-screen model, since its lookup by part name has to match the player hierarchy.

Two small tidy-ups come along. The on/off ternary appears several times, so a tiny OnOff helper makes the long interpolated line easier to read. It covers the jump icon, footsteps and speed lines, and I leave the cursor's "free"/"locked" as it is. I also import UnityEngine.UI so Image and Slider lose their full namespace prefix. That does not conflict with TMPro's TextMeshProUGUI, but I should check that nothing else in the file hits a name clash with it.

Whatever checks read this status line should pin down the new fields. After picking a character and entering a match, the line should show that character's Body and Joints materials, the expected shadow casting mode on the body, and the equipped weapon's name with layer "Weapons". A swap should show the new weapon's name on the same frame. On the select screen, changing the pick should update the weapon entry to match. Any parsing of the in-match line has to allow for the extra fields that now follow the cursor entry.